The khẩu quyết upgrade tests in SkillsTests break whenever the test account holds more than one kind of character shard or the shard list comes back in a different order. They click whichever NhanVatAvatar is found first, and they read or change HonNhanVat[0]. Both assume Nhạc Bất Quần's tàn hồn is the only or first entry. The tests should select and check that specific shard, so they stay reliable when the data changes.

PickShards opens KhauQuyetForm, presses the Thu button, then sends "click NhanVatAvatar OnBtnClick" twice. That unqualified click goes to whichever avatar the harness resolves first. It then waits for "expThemLabel: +4". Later, the success test asserts that HonNhanVat[0].Quantity is 1. The failure test sets HonNhanVat[0].Quantity to 1 before expecting "Không đủ tàn hồn để luyện khẩu quyết." All of this only works if the first avatar on screen and the first HonNhanVat entry are both Nhạc Bất Quần's shards. Any other shard in the account, or a different order, makes the tests click and check the wrong thing.

I'll add a small Shards helper that looks up the honNV whose Name is "NV_NhacBatQuan" in Daihiep(game).HonNhanVat, and use it for both the read and the mutation. For the clicks, I'll find the position of the SelectNhanVatItem whose nameLabel text is "Nhạc Bất Quần tàn hồn" with GameSession.Nth, then address "NhanVatAvatar#" + n. I'm assuming the index Nth returns counts the same items the "#n" selector counts, which still needs a check. If the shard name changes, Find returns null and the test fails with a clear null error rather than passing wrongly. The existing expectations stay the same: +4 exp, level 1, quantity 1, and level 0 on failure.